Some of our tests check things no visitor to the site can reach. The club board tests, for example, check a board fragment on a page the tests build themselves, since no portal page shows it. Several test summaries also carry issue numbers that mean nothing to a reader. The suite should cover only what the site actually serves, and the summaries should describe the feature without tracker references.

Today MainFragment_ShowsTheSevenNewestSubjects writes eight posts to board 3. It then renders /Clubs/Board/ClubMainFragment.ascx through the Host helper with a BoardID attribute. It asserts the link to pageid=36 and that the subjects 8 down to 2 appear in that order. The test's own comment says no page of the portal hosts this fragment, so the test exercises behaviour no user can ever see. It also depends on a hosting page that exists only for the tests. I could look for a real portal page to read it from, as the download test does, but for the club fragment there is none. Dropping the test is the honest choice.

The download fragment is different, because it does sit beside the list page. That test reads it from the real page. Its copy is output-cached for 60 seconds, so the test re-reads the page until a fresh copy shows, with a time limit. While I'm in these files, I also take "(issue 18)" out of the class summary here and the matching issue numbers elsewhere. After these removals, Host may have no callers left, and that still needs a look. The Regex and Linq usings in this file may also be unused now and should be checked. The remaining club board tests, such as the board-type write permissions, should stay untouched and keep passing.